Several test classes each carry their own copy of the code that inserts a row or runs a SQL statement against the working database. The copies have already drifted: only some of them turn null into a database null. There should be one shared way to seed rows, so every test fills tables the same way.

This helper fills a dictionary `Valores` with a default for every field in `Cmp`: a 1900-01-01 date for FECHA, an empty string for CARACTER types, and zero for the rest. It then applies the overrides from `Pares`, opens its own `OleDbConnection` and builds a parameterised INSERT from the keys. `RemuneracionesTests` holds an almost identical private `Inserta`, and the IVA and personnel tests each hold a private `Sql`. I am moving both helpers into `Entorno`, which already sets up the database, and calling them from here. Then the OleDb import can go from this file.

The column list is the keys joined with commas, and the values are `Valores.Values.ToArray()`. This depends on a dictionary's `Keys` and `Values` enumerating in the same order, which they do. One behavioural difference is that the shared version sends null as `DBNull.Value`, while the old inline code passed null through unchanged. An override of null here will therefore now reach the table as a database null. The existing tests that seed through this helper should keep producing the same rows. That is what I want them to confirm.